When I check out an online company file whose local copy's name is already taken, the generic view puts up the duplicate-name prompt, but it gives me no way to type another name and confirm it. So that second copy can't be checked out under a name I choose. The prompt should show the proposed name, let me type over it, and use whatever I type.

AddOnlineButtons gives GenericView its buttons per controller. There are cases for the pay employee cheque with STP, the sign-in, electronic payments and the in tray, but nothing for DuplicateSyncFileController. When a check-out hits a local copy name that is already taken, the duplicate-name view has no field to edit and no way to answer. I'll add a branch for that controller. It points _propertyGrid at duplicate.Model so ProposedFileName shows and can be typed over. An "OK" button then answers with that property and closes the view. This is the same Answer-then-Close pattern the sign-in dialog probably uses, so I don't need a custom form.

The branch should sit first because it doesn't depend on EntInfo. The class summary needs a line for the new case. The check-out test should reopen the file and upload a second "Harbour Cafe". It then types a unique name into ProposedFileName, presses "OK", starts the download, and asserts that GetLocalFilePathForOnlineFile for that id ends in the typed name plus ".myox".